The placement method in PrefabRandomPlacer is harder to read than it should be. It copies `objectsToPlace` into a throwaway local before looping, and the single-choice branch uses numbered names like `original2` and `obj2`. The code should read cleanly while placing objects exactly as it does now.

The method has two branches on `mode`. For `PlaceMode.OneOfEach` it copies `objectsToPlace` into a local `array` and iterates that. For each prefab it draws a transform from `positionDeck.DrawRandomTransform()`, instantiates the prefab, and places it there. For `PlaceMode.OneRandomChoice` it picks one prefab with `UnityEngine.Random.Range(0, objectsToPlace.Length)` and does the same, using the names `original2`, `transform2` and `obj2`. Those suffixes are only there to avoid clashing with names in the other branch. That is unnecessary, because each branch is its own block scope in C#.

I will loop over `objectsToPlace` directly and drop the temporary. I will also give the second branch the plain names `original`, `transform` and `obj`. The names don't collide, since the loop's variables are scoped to the first branch. Behaviour stays the same: the same draw order from the deck and the same random range. Nothing outside this method has to change. A test, if one exists, only needs to confirm that each mode still creates the same number of instances at drawn positions.